Several scene and engine calls report failure even when they work. Taking a scene on or off air with an animation or a fade gives no success result, and closing the current project by passing an empty name returns false although the project does close. Also, a scene whose tracks have names that differ only in letter case (such as "Main" and "MAIN") cannot have its animation clips set up. Callers should get true when these operations succeed, and such scenes should load with all their @-named clips findable. The tests should require both.

The tests currently call SetOnlineAnim, SetOfflineAnim, SetOnlineFade and SetOfflineFade and then check only IsOnline and the SceneDirector position. They ignore the return value, probably because the success path never sets it. The offline variants call SetOffline(xpTrans) and discard its result. The engine test asserts that CloseProject(string.Empty) is false, even though the project is in fact unloaded. The close branch seems to fall through to a false after a successful close, so the test is pinning a misleading value. I now want to assert true for all of these. That means the scene methods return true at the end of their try blocks, the offline ones pass SetOffline's result through, and the engine returns true once the close succeeds. The catch paths keep logging and still report failure.

The track problem sits in InitActiveTrackAnimClips. It keys m_XpAnimClips by xpTrack.Name.ToLower() and uses Add, so "Main" and "MAIN" collide and Add throws, with no try in that method to catch it. The lookup by name is case-insensitive and already collects the clips of every matching track. An indexer assignment therefore fits better than skipping the duplicate or building a key per distinct casing, since each pass stores the same gathered list. I still need to check that fixed-track keys such as "@scene" cannot be overwritten in a way that matters.

The new test writes a small project with those two tracks, one holding @ON and the other @OFF. It loads the project through a fresh RallaTixEngine, runs InitActiveTrackAnimClips, and requires GetTrackAnimClip to find both clips. That covers two things: the setup does not throw, and clips from both same-named tracks survive.